The helper classes for the IUMPR diagnostic meta-classes do not build. Their type descriptors pass `typeof` an interface under the `Implementation` namespace, but the interfaces sit one level up in `torneTec.DomainClasses.Autosar.V4xx`. The property-descriptor variables are also declared with a partly qualified `Autosar.Foundation` name. These descriptors need to compile and point at the right interfaces so the IUMPR model can be described and serialized.

The `TypeDescriptor` getter for IDiagnosticIumprDenominatorGroup builds its descriptor with `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticIumprDenominatorGroup)`. The interface probably lives in `torneTec.DomainClasses.Autosar.V4xx`, and the sibling IUMPR helpers make the same mistake. Each `pd` variable is declared as `Autosar.Foundation.IPropertyDescriptor`. Inside the namespace `torneTec.DomainClasses.Autosar.V4xx.Implementation`, that leading `Autosar` is resolved by searching outward from the innermost namespace, so it may bind somewhere other than intended. The neighbouring calls already use the fully qualified `torneTec.DomainClasses.Autosar.Foundation...` form, so I use it for the declaration too. I could add a using directive instead, but these files mostly spell out full names, and that avoids the lookup question entirely.

I do not touch the self-reference in `RealizedInterfaceDescriptors`. It relies on `_typeDescriptor` being assigned before the Add calls, and the comments describe exactly that. The same two fixes belong in the ObjectRef, GroupIdentifier, Iumpr and ToFunctionIdentifierMapping helpers. Other generated helpers may repeat the pattern, and I still need to check them. A test should build the project, read each `TypeDescriptor`, and confirm that its type is the `V4xx` interface and that the `IumprRefs` property descriptor is present with the expected `XsdName`.